Opening a model whose topography table has a row with neither a bottom nor a top Manning value fails: that row is treated as "one value for the whole depth" and its missing value is read anyway. Such a row should be reported as a missing value and skipped, while the topography's other rows still become cross sections.

In the topography import, a row counts as having a single Manning value when ManningBottom equals ManningTop and both have the same HasValue. Two missing nullables compare equal, so a row with both values missing enters that branch. There ManningBottom.Value is read, which throws on a null and probably aborts the whole open. The comment above that branch even describes "both missing" as a valid case, which is wrong. I want to run the existing checker on ManningBottom inside that branch. It probably reports MU_ERR_MUDMValueNotDefined. If the check fails, I continue with the next topography row, so only that section is dropped. This matches how other missing database values are handled through the checker. I prefer it to silently using a default roughness, which would hide bad data. I also need to rewrite the comment.

The test builds a type-6 cross section with two topography rows: one at chainage 0 without Manning values and one at 100 with 0.03. It should pin down three things. The missing-value error comes first, followed by the no-cross-section-at-start warning, since the section at the start of the reach is now gone. Reach L2 still ends up with sections at chainages 100 and 0, the start one probably filled from the kept section. The first section's resistance value is 0.03.